The node's web server keeps a slot for every client that connects. A client that connects and then closes or resets without sending a request never gives its slot back. After enough such clients, the server stops answering real requests. Abandoned connections should free their slots, so later clients still get pages.

Today the web service tick only passes the tick on to each worker thread. A slot in mSocketWrapper is probably released only after a request has been handled, so a client that opens a connection and goes away without sending anything keeps its slot. Once MaxThreads slots are held this way, new connections have nowhere to go. After the per-thread ticks, I sweep every slot. If the client is no longer connected, I call Disconnect on that slot. The exception is a client in CloseWait that can still be written to and has unread bytes. That one still holds a pending request, and the next tick should pass it on first. Resets and TCP idle-timeout drops are covered by the same IsConnected check.

The test opens and closes MaxThreads + 1 connections without sending anything. The loop runs from 0 up to and including MaxThreads, so one more than the slot count. It then asserts that a normal GET of "/" still returns 200 OK. That pins down that abandoned slots are reclaimed and are not exhausted by a burst of clients that send nothing.